When no licence is installed on a storage node, the licence info returned for that node should report its general licence type as Unlicensed. Today it never reports Unlicensed, so tools and scripts cannot tell an unlicensed node from a licensed one.

The GeneralLicenseType getter never reads the _generalLicenseType field that the LicenseType setter stores. Its doc comment says it derives the answer only from the other fields and never returns Unlicensed. So a node with nothing installed, or one whose licence was just removed, is still reported as some licensed category. The simplest fix is a guard at the top of the getter: if the stored value is Unlicensed, return that. Otherwise the existing derivation runs unchanged. I prefer this to rewriting the getter to trust the stored value everywhere, because the existing derivation deliberately overrides what LicenseType holds, and I do not want to change that for licensed nodes. The doc comment needs rewording to match. Whether the stored field is reliably set to Unlicensed when nothing is installed probably still needs a look in the code that fills it.

The test should follow one declared node through its whole lifecycle and check the reported type at each step. A fresh node should report Unlicensed. After a licence file with LicenseType=6 is installed, it should report Paid. After a file that also carries an expDate is installed, it should report Trial. After RemoveLicense, it should report Unlicensed again. That last step matters most: it shows the value returns to Unlicensed after removal instead of keeping the previous category.